In the PVP formation editor, pressing Close after dragging a hero onto another site does not discard the move. The hero shows up on the new site when the editor is reopened. Close should drop unsaved drags, while Yes keeps them and the way back saves them.

In PVPFormationSetup, each card icon is built by passing the `lineup` entry itself to PVPFormationIcon.Create. That entry probably comes from `m_line`. Dragging a hero then probably changes `site` on the shared object straight away. So Close, which is meant to cancel, leaves the moved site in `m_line`, and reopening the editor shows the hero where it was dropped. I would rather give each icon its own CardSiteArray copy of `position`, `site` and `user_card_id` than undo the move on Close. That way Yes becomes the only place where moved sites reach `m_line`. I still need to check that the Yes handler really copies the icons' sites back, and whether any other fields of the entry need copying.

For the test, I extend the formation editor test in PrepareTests. It drags card_1 to frame_9, presses Close, reopens the editor, and asserts that card_1 is still found under pgo_main, so the unsaved drag is gone. Then it runs the existing drags, Yes and save path unchanged. The comment above the test also gets updated to describe what Close and Yes do.